The subsidiary details popup can only be filled by calling Init with a FrozenHub directly. When it is opened through the popup opener with a hashtable, it receives nothing. It should take its hub from the hash, like other popups do, so any caller can open it. The retrieve-conditions popup it opens should also get the hub object itself, not just its id.

Today SubsidiaryDetailsPopup exposes only Init(FrozenHub), which stores _frozenHub and fills the view. It does not override InitWithParams, so when the popup system opens it with a Hashtable, nothing reads the hub and _frozenHub stays null. Other popups, such as the planning aircraft selection and the lease and purchase reconfiguration popups, take their data in InitWithParams by reading a named key. I'll follow that pattern: call base.InitWithParams, then pass hash["hub"] cast to FrozenHub into the existing Init. That keeps direct Init callers working. A caller that puts no "hub" in the hash, or puts the wrong type there, will now fail on the cast or in Init, so the callers still need a look.

On the way out, the popup builds a hashtable with "hubId" for HashOpenSubsidiaryDetailsRetrieveConditionsPopup. I'll add "hub" carrying _frozenHub alongside "hubId" so the next popup can read the object without fetching it again. I keep "hubId" because whatever reads it now probably still does. A test should open the popup through a hash and check that _frozenHub is set and displayed. It should also check that the retrieve-conditions hash carries both keys.